Subscriptions in the character-selection UI, and in other UI code, are attached to their connection collectors through verbose static helper calls such as TelveVoReactives.AddTo with explicit generic arguments and casts to IConnectionCollector. The helper name differs from file to file. This makes binding sites hard to read and easy to get wrong. Every subscription should be registered with its owning collector in one short, consistent fluent form, and lifetimes must stay exactly as they are now.

Right now the character-selection panel wraps each Bind result in TelveVoReactives.AddTo<System.IDisposable>(..., (IConnectionCollector) collector). In Awake-style setup this registers the characterSelected binding into _connections, with Priority.High. Per selected character it registers the character.Level binding into _selectedCharFrameConnections. The binding expression ends up buried inside the helper call, and the collector argument sits after a long lambda. Another file does the same thing through a differently named helper, OrganismWorkReactives.AddTo. I want the fluent form instead: Bind(...).AddTo(collector). It reads in the order things happen, it needs no casts or explicit type arguments, and it is the same everywhere. I am not writing a separate wrapper per module, because that would keep the inconsistency.

Behaviour must not move. Each disposable must still land in the same collector: _connections, _selectedCharFrameConnections, and in the other UI files tails, _currentOffer, _allOfferConnection and _connections. The Priority.High arguments stay exactly where they are. It still needs checking that an AddTo extension accepting these collector fields is available in every touched namespace. A test should confirm two things: disposing _selectedCharFrameConnections stops further header label updates when Level changes, and OnDestroy still releases the characterSelected binding.